A market-data row already carries the hidden bid and ask (hideBuyPrice, hideBuyNumber, hideSalePrice, hideSaleNumber), but nothing on the row itself folds them into the visible book. Callers have to repeat by hand the rule CommonFunction applies to a quote row. The wanted behaviour: a hidden bid above the best bid, or a hidden ask below the best ask (or any hidden ask when there is no ask), replaces the visible level, marked with a caller-chosen flag. The row's '@'-line read and write should also share the serialization other messages use, rather than keeping its own copy.

Today MarketInfo keeps a static propNames array, built by splitting MyPropToString() on AIODefines.Split. MyToString casts every property to string through typeof(MarketInfo) reflection. MyReadString sets each property to the raw string by position, stopping at whichever list is shorter. The new message classes (fills, modify replies, hold details, order status) need the same loop. The base class is gaining PropsToString and ReadProps, which use GetType(), convert values with Convert.ToString, and parse int and decimal properties. I will make MarketInfo call these and drop its copy, along with the System.Reflection import. The helpers split and join on a literal '@'. I still need to confirm that AIODefines.Split is that same character, or the wire format changes. MarketInfo's properties are probably all strings, so reading behaves as before, including leaving missing trailing fields untouched.

For the hidden book, I will add a method on the row that takes the flag and mirrors the CommonFunction rule, parsing with PaseDecimal and PaseInt. On the bid side, the price is replaced when hideBuy is non-zero and buy < hideBuy. The quantity is replaced when hideBuyNumber > 0 and buy <= hideBuy, so at equal prices only the quantity gets the flag. The ask side is symmetric, with sale == 0 treated as "no ask", so any hidden ask fills in. The new price is written as flag plus the parsed decimal, so the text may not match the original formatting. Code that later parses a flagged price probably needs a look.

Tests should check that a round trip through MyToString and MyReadString is unchanged, and that a short line leaves the trailing fields as they were. For the merge, they should cover a hidden bid above, equal to, and below the best bid; a hidden ask with no visible ask; zero hidden prices; and zero hidden quantities.